In GroupBossList, the variable used to lay out boss list items is named `widthItem`, but it holds each item's height (the sprite's `localSize.y` plus spacing) and sets the vertical step between items. The misleading name makes the layout code hard to follow and easy to break, so it should be renamed to reflect that it is a height. The layout itself must not change.

The list setup takes `localSize.y` from each item's `UISprite` plus 6.0f and stores it in `widthItem`. It then uses that value twice. First it subtracts it from the panel's `baseClipRegion.w` to centre the first item in `offsetY`. Then it multiplies it by `i` to step each item down the y axis. Every use is vertical, so the name claims the wrong axis, and a later reader could "fix" it by switching to `localSize.x`. I only rename the local to `heightItem` everywhere in this method. The computation stays exactly as it is.

It is a method-local variable, so no other references need updating. Behaviour is unchanged, including the case where no item has a `UISprite`: the value then stays 0.0f and all items stack at `offsetY`. A test, if any, should check that item positions are identical before and after: x is held at -20.0f, and y steps down by the sprite height plus 6.